The workpaper export in the Workpaper class uses two local names that describe the wrong thing. The transaction count is called `lastRow`, even though the last transaction actually sits on row count + 1. The temporary save path is called `finished`, even though it holds the unfinished file until it is moved over the target. Anyone reading the formula-range or atomic-save logic can easily misjudge a row bound or assume the file is already final. Please rename these so each name says what the value is. Behaviour and the produced workbook must stay exactly the same.

Right now `lastRow` is set to `statement.Transactions.Count`. The comment next to it explains that transactions occupy rows 2 to count + 1. So the value called "last row" is really a count, and the real last row is `lastRange`, computed as `Math.Max(2, lastRow + 1)`. The name also guards the auto-filter and conditional formatting through `if (lastRow > 0)`. That reads like a row check when it is really "are there any transactions". The mismatch invites off-by-one mistakes whenever someone edits the range strings built from `lastRange`.

The save path has the same kind of problem. `finished` is a hidden `.{guid}.xlsx` file next to the target. `SaveAs` writes to it, then `File.Move(..., path, true)` moves it over the target, and the finally block deletes it if it still exists. At no point before the move is it "finished". After a failure or cancellation it is exactly the leftover being cleaned up, which the name contradicts.

I'll rename them to `transactionCount` and `temporaryPath`. Those are the plainest descriptions of what the values hold. I could instead redefine a true `lastRow` as count + 1, but that would change arithmetic, and I want this to stay a pure rename with identical expressions. I need to update every use: the `lastRange` computation, the `> 0` guard, the `SaveAs` target, the `File.Move` source, and both calls in the finally. The loop variable `r` and `lastRange` keep their names.

Since nothing is computed differently, existing tests should pass unchanged. If coverage is thin, a useful check is an export with zero transactions: it should produce no auto-filter and ranges no smaller than I2:I2. An export with a few transactions should produce ranges ending at count + 1. A cancelled save should leave no hidden temporary file beside the target and should not replace the existing file.